The standalone HttpListener server that the generator produces ignores which authentication scheme was chosen. Any non-anonymous choice ends up as Windows integrated authentication, so a user who asks for Basic or Digest does not get it. Separately, with SQL storage the database script should always reach the generated project, even when no SQL Server can be found, so it can be run by hand. When a server is found, the database itself should be created.

Today the listener template has a single check: when the Anonymous bit is absent from Params.AuthenticationType, it emits IntegratedWindowsAuthentication. Basic and Digest therefore fall into the Windows branch. I'm adding exact-match branches for Basic and Digest ahead of the Windows fallback, each emitting the matching AuthenticationSchemes value right before listener.Start(). The existing mask check stays as the final branch, so any other value without Anonymous still gets Windows. In the listener test I'll set AuthenticationType to Digest and assert that the Digest assignment line is followed directly by the indented listener.Start() call. The \r\n in that assertion assumes the template keeps CRLF line endings, which I should confirm.

On the SQL side, GenerateStorage currently only copies WebDav.sql into App_Data\WebDav\DB, and only when GenerateStorage is set. I'm moving that copy out so it happens for every MsSql run. Inside GenerateStorage, the MsSql branch now creates the database: it creates the file named in SqlConnectionString under the project's App_Data, runs the script, and detaches it.

The web-project test runs in an environment that may have no SQL Server. I'll set GenerateStorage = false there and reword its comment, so it still asserts that the script exists and that no Storage folder is created. The wizard test should also assert that the script is present. Creating the database against a real server needs a separate check wherever one is available.